The recognition routine in CEActRecognition uses local names that hide what the values are for. The zone-removal colour is called `shade`. The per-document list of zones to blank is called `docLines`, which reads like recognised text lines. The documents that were split and must be merged back are called `docsCpy`, which suggests a copy of the document list. Anyone reading or reviewing this path has to trace each variable back to its origin to understand it. Rename these locals so the names match their roles. Behaviour must stay exactly the same.

In the single-threaded branch, the code loops over the export documents. For each one it builds a list of `OcrLine` regions and sets a colour, but only when a non-default zone-removal profile is configured. Both values are then passed to `PerformRecogZoneRemoval` for every page of that document. The list is named `docLines` and the colour `shade`. Neither name says that the lines are regions to blank out or that the integer is the `AbbyyRemovalColor` used for blanking. In the multi-page branch, `docsCpy` collects the documents that still have media after splitting. After `PerformRecog` it drives the merge-back loop. The name suggests a copy of the input, but it is really a filtered subset.

The fix is a pure rename. I'll use `removalColor` for the colour because it mirrors the `AbbyyRemovalColor` property it is read from. I'll use `removalZones` for the list because the comments already speak of zones being blanked. I'll use `splitDocs` for the documents produced by splitting. I could have added longer comments instead and kept the old names. The existing comments already try to explain these values, though, and they still leave the names misleading at the call sites. The comment that mentions the list by name needs its wording updated to say removalZones, otherwise it points at a name that no longer exists. `paths` and `ocrEngine` already read fine, so I'm leaving them alone.

Some semantics must not shift. The colour is declared outside the per-document loop, starts at 0, and is only reassigned inside the zone-removal condition. So once a document sets it, later documents keep that value. That is existing behaviour, and the rename leaves it untouched. The list is still re-declared as null for each document, and it stays null when the profile is null or default. The engine therefore still receives null in that case. The filter that skips alternatives with a null line or a full-page 0/100 box stays as it is. The merge loop still walks only the documents added after the "still has media" check.

Every use of each renamed local sits in this one method, and nothing else in the project needs to change for the rename. The arguments to `PerformRecogZoneRemoval` keep their positions, so the call has the same meaning. I'll check the rest of the method for stray references to the old names so it still compiles. I'll also make sure no lambda or nested scope already has a variable called `removalZones`, `removalColor` or `splitDocs` that would now clash.

Because behaviour is unchanged, tests should pin down what already holds. With zone removal off, the engine gets a null zone list and colour 0. With a non-default profile, the configured colour is passed, and only non-full-page alternative lines appear in the zone list. In the split path, only documents that still have media after splitting are merged back and have their page files deleted. If these pass before and after the rename, the change is confirmed to be cosmetic.